The occurrence classes no longer build against the current attribute enums. Property attributes still use member names such as UNIT_CLASS.Length, UNIT_CLASS.String and UNIT_CLASS.tLENGTH, and ApiDataReaderRequest values such as DataReader, DataDescriptor and FromUI, which the enums no longer define. In the designer occurrence, the Height and Width properties are affected. These references need to match the current members so the project compiles and the property grid and API metadata for length properties keep working.

In this designer occurrence, Height_VH and Width_VH carry an Editable attribute whose UnitClass is UNIT_CLASS.Length. Their ApiProperty already uses ApiDataReaderRequest.Read, so only the unit class is stale here. The UNIT_CLASS enum probably names its members in upper case now, since LENGTH, RATIO and STRING are the spellings used elsewhere, so Length no longer resolves. I will rename it to UNIT_CLASS.LENGTH on both properties and leave the category, name and description keys alone, so the property grid shows the same entries as before. The file also has a using for QUADATO.Harness.Graphics.Textures that nothing in it seems to need. I'll drop it, but I still need to confirm nothing else in the file depends on that namespace.

Aliasing the old names in the enum would bring back spellings the enum has moved away from. Keeping every call site on one spelling is cleaner, so I'll rename at each use instead. The same cleanup reaches sibling occurrences. The cable drawing label moves from DataReader to Read and from String to STRING. The workdesk drawing moves from tLENGTH to LENGTH and from FromUI to Ui, and its DocumentSelectionFlags become Default. The support plane moves to Project and WiringDiagram and from DataDescriptor to Read. Stale usings go in the cable drawing and workdesk files too. Switching FromUI to Ui or DataDescriptor to Read probably changes what the generated API reads, so that needs a check. A useful test is a clean build, plus a check that the code generator still lists Height and Width as LengthProperty with length units.